Several test classes each repeat the same steps to stand up the root tree: reset the frame driver, bind the game's neurons, load and initialise the root XML. The hero-death test also never points PlayerPrefs at a file of its own. One shared way to build the tree is wanted, giving each test class an isolated prefs file.

Right now `HerosDeathFailsTheWaveAndEndsTheLevel` builds the tree inline. It calls `FrameDriver.Reset`, creates a "DeepThought" host with a `GameApplicationBinder`, sends `BindApplicationNeurons`, and generates and initialises a `DeepThoughtRoot` from the "DeepThoughtRoot" resource. It never sets `FrameDriver.PlayerPrefsPath`, so its prefs probably land wherever the reset leaves them, possibly shared with other tests. The same block is copied into the wave, data-facade and online tests. Those copies differ in whether they set a prefs path, and the online one also clears the state service cache partway through, so the setups can drift apart.

I'm moving the block into a static `TestTree.Build(prefsName)` helper. It puts prefs at a temp-folder file named after the caller and returns the root. This test passes "GameplayActorTests" and otherwise keeps its body, starting with `setLevelName("City")`. A base class would force the other test classes into one inheritance chain, so I prefer a plain helper. The `PrefsFile` fields in other classes may now be unused and need a look. The existing assertions still have to hold: the hero's death fails the wave and ends the level.